The progress-mission board is always empty. Setup destroys the old rows but never builds new ones, CheckNew never finds a new mission, so the new-mission badge never shows. Earning coins or upgrading the town's industry also never moves any mission forward. Each mission from the table should appear as a row for the player, its goal should shrink as the matching progress comes in, and a collected mission should drop off the board.

Right now the database holds only missionMap, the mission table, and nothing belongs to the player. DetectIfTask has an empty body, so the settings it receives never reach a mission. In the manager, newMissionCount is set to 0 and never raised, and Setup rebuilds nothing after it clears showingMap. The database has to keep the player's own missions separately. I'll add a userMissionMap keyed by mission ID, exposed through GetUserMissionMap. CheckNew copies into it each table mission not yet held, at its full goal. These copies live only for the session and are not saved. I copy instead of changing the table entries in place, because the table has to keep the full goals for later comparison.

DetectIfTask maps the setting key to a task: Trophy_EarnMoney goes to TOTAL_CASHFLOW and Town_Industry to UNLOCK_INDUSTRY. It then subtracts the value from the goal of every held mission of that type. No setting feeds the SOLO_ tasks, so they stay untouched. Type 0 marks a collected mission, which is probably what ProgressMissionObject.GetPrize sets. The old enum started at TOTAL_CASHFLOW = 0, which clashes with that, so the enum now starts at 1. With type = 0 as the "no match" value, an unrelated key changes nothing.

Setup then instantiates a row per held mission whose type is not 0, stacked down by the template's height, and hides the template. A test should check these things: the row count equals the table size and the badge shows that count, 200 coins shows 50% on a 400-coin mission, and claiming one mission pays its gems and removes its row.